Calling NavigateTo from a page sends a generic navigation notification, and the page the user asked for is not reliably shown. Pages need a request, identified by page name, that MainWindow picks up so its content frame moves to that page.

Right now NavigateTo resolves IMessagingService from MVVM.ViewModelLocator.UnityContainer and sends a NotificationMessage<string> with the page name under Notification.NavigateTo. Its comment says only that the name is sent as a NavigateTo notification and that some receiver, registered elsewhere, maps the name to a page. That leaves unclear who owns the frame, and a generic NavigateTo notification can be picked up by the wrong listener or by none. I want a notification kind whose meaning is "show this page in the main content frame", with MainWindow as the receiver. I'll also update the comment to say so. Adding a new kind is clearer than overloading the existing one, which other code may still listen to.

The sender is still `this`, the page name is still the payload, and the second argument to Send is still null. Other parts need changes too. The Notification enum probably gets a NavigateToContentPage member. MainWindow registers a handler that turns the name into a page and navigates its frame. Any listener on the old NavigateTo that did page navigation needs a look so it is neither left dead nor firing twice. I also have to decide what happens with an unknown or empty page name. A test should check that NavigateTo sends exactly one NavigateToContentPage message carrying the given name.